Several test classes each carry their own copy of the same mouse-gesture helper. Each copy points the mouse at a spot on screen, presses the left button, steps a frame, maybe moves, releases and steps again. The bird and tutorial tests, the squad tests, the skill-button tap, the pause-button tap and the shop-item tap all repeat it with small differences, such as which camera is used or whether the pointer moves. The gesture should be written once and shared by every test that needs it, working through whichever camera the target is seen by. A fix to how clicks are simulated would then reach every test at once.

In this file, BattleExtrasTests has a private static Drag(Vector3 from, Vector3 to). It sets Input.mousePosition from Camera.main, presses button 0, steps a frame, moves to the second point, steps a frame, then releases and steps once more. SquadTests has a near-identical Drag that takes Components. BattleTests.TapSkill writes out a press and release through the UI camera. BattleEndTests has TapPause, which clicks wherever the mouse was left. MoneyTests writes its shop tap inline. They all do the same thing, but each is tied to one camera (Camera.main, the UI camera or the shop test's own), or, in TapPause's case, to a mouse position set beforehand through the UI camera. That camera choice is why a single helper in one class could not be reused elsewhere.

I want one protected static Drag on GameTest that takes the camera as its first argument along with two world points. A tap is then simply a drag from a point to itself. In the main-camera callers that is a harmless extra frame between press and release, because the mouse does not move. I prefer one general helper over separate Tap and Drag helpers because it keeps the surface small. Taking the camera explicitly, instead of defaulting to Camera.main, also covers the UI-camera callers. SquadTests callers then pass transform.position instead of Components.

TapSkill and the pause and shop taps have their own differences to handle. The old skill and pause taps held the button for one frame, and the pause tap then waited two seconds. Drag adds a frame between press and release, so I keep the explicit Seconds(2) after the pause tap, and I need to check that the press still registers. The pause and shop tests no longer need to preset Input.mousePosition, since Drag sets it. The pause test also assigned the UI camera to rightButtonsTestScript._cam, and I still need to confirm whether that assignment can go. The existing asserts should keep holding unchanged: birds_hited counts, the pause toggle, the squad being sent, and the ItemInfo target.